The report modules under the Stocks area no longer build cleanly. Stale using directives point at namespaces that have moved or gone. `DbType` is now ambiguous between `System.Data` and another imported namespace. The nested `BillOperationLog.BillOperationType` reference no longer resolves. Clean this up so the project compiles again with the same behaviour.

This file imports `TelriDor.Web.Controls`, `TelriDor.Web.CommonModules.Stocks.AllotApply` and `JalviTec.ORM.Dynamic`. Nothing here seems to need them, and they probably fail to resolve or add noise now. `System.Data` and `JalviTec.ORM` are both imported, so a bare `DbType` is probably ambiguous. I would rather add a `DbType = System.Data.DbType` alias than fully qualify every use. An alias keeps the call sites untouched and matches what the sibling report files do. `RecordBillOperationLog` takes a `BillOperationLog.BillOperationType`, and that type is probably now reachable directly as `BillOperationType`. I'll switch the signature and check that callers still pass values that resolve.

The same import cleanup and alias go into the other Stocks report files. Three other fixes travel with it, two of them in AllotReceive. One is AllotReceive's `BillResultOutput.Failed` named argument, which changes from `message` to `err`. The other is its report connection, which changes from `ComponentInReport.CommonModules` to `ComponentInReport.All`. Both still need a look to confirm they are intended. The main check is that the project compiles and the operation log still records the same type values.